The MT2414 stock receipts/payments report has two faults. On the store-total section, the detail store name is left out while the header shows 店舗合計. Free-selection items whose flag is 11 never reach the title block, although 10 and 11 both mean free selection. Both need fixing so the printed report is complete.

In the branch for the store total, the report sets H_TENPO_CD, H_TENPO_NM and TENPO_CD, but it never sets TENPO_NM. The detail store-name field probably keeps whatever value was there before, or stays empty. The header says 店舗合計, so I set TENPO_NM to the same text. The other branch sets the store fields from mRow_Main("TENPO") and stays as it is.

When the code builds dtbTitle, the free-selection test is written as mintFlag = 10 Or mintFlag = 10. That is clearly a typo. The 項目Data definition says both 10 and 11 mean free selection, so items flagged 11 are skipped and never add a title row. I change the second comparison to 11 instead of rewriting the condition. The code that uses intJ and drow stays the same, so an item flagged 11 now produces a title row in the same way as one flagged 10.

A test should check two things. First, on a store-total page TENPO_NM is 店舗合計. Second, an item with mintFlag 11 adds a row to dtbTitle with its POSY.